Several test classes each declare their own private copies of the same helpers. These convert a Money value to a plain number, read the player's cash and bucks, and check whether a scene object is shown. The copies are identical and drift-prone. Every game test should share one definition of each.

RewardsTests keeps private static V(Money), Cash and Shown(path). CasinoTests repeats V, Cash and Bucks. EconomyTests has its own Shown, and ShopTests has its own Bucks. All of them compute the same thing: NumericValue times 1000 to the power of CurrentLevel, LevelManager.SINGLETON.CurrentMoney and CurrentPremiumCoins, and a null check on Scenes.Find. Every one of these classes derives from GameTest, so the natural home is a set of protected static members there. A shared static utility class would be the other option, but it would mean qualifying every call. With inheritance, the existing call sites keep compiling unchanged once the local copies are deleted.

One edge case is that AvatarSettingsTests declares its own Shown(string) returning a float panel alpha. That would hide the inherited bool version and confuse readers, so I rename it to RateShown and update its callers. RewardsTests' Piggy and Effect helpers stay local because they are specific to that class. No behaviour should change, so the existing tests passing as before is the check.